The tournament prize helper is named as if it picks random prices. In fact it reads fixed daily rewards indexed by tournament day. The name misleads anyone reading or changing prize logic, so it should describe what the method really does.

GetRandomTournamentPrices in TournamentManager has no randomness in it. It starts from the first entry of Constants.TOURNAMENT_LOCAL_DAILY_REWARDS. When the tournament exists and dayNumber is above zero, it uses the reward for the previous day, and days past the table fall back to the last entry. The second prize is 5% of the first, with a floor of 5. The doc comment already says this, so only the "Random" in the name is wrong. I'll rename it to GetTournamentPrices and keep the body as it is.

It is private, so the only caller I expect is the one where tournament.prices is set when a local tournament is created. I still need to search the project to make sure nothing else calls it. Behaviour stays the same, so nothing new needs testing. Any existing test of the day-to-reward mapping and the 5% minimum-5 second prize should pass unchanged. In the same spirit, prevPlayerPosition in the leaderboard view is becoming prevPlayerPositionIndex, because it holds an index.